On payroll cheques, the CPP2/QPP2 "2" lines do not show up. The deductions that belong to the requested CRA source (CPP or QPP) are not being recognised. The "2" portion over the CPP/QPP maximum should be split out correctly for both CPP and QPP employees.

PayrollCheque_AppendCPP2QPP2 first collects the deduction IDs whose CRA source matches strCraSource. It then snapshots the detail lines carrying those IDs and splits off a "2" line using decCppQppMax. The filter compares d.CRASource to strCraSource. The description for the new line is built with mgrGXStatic.StText over genmSStatic.CRASource, which probably means strCraSource is a CRA-source code. The code a deduction carries for its CPP/QPP role is probably held in DeductionType, not in CRASource. If so, the comparison matches nothing (or the wrong rows), arrCraDnIds comes back empty, and no split ever happens.

The fix is to filter on d.DeductionType = strCraSource and leave the rest of the method alone. Callers and other uses of CRASource in the report code still need a look, to confirm which field holds which code. A test should give one employee a CPP deduction and one a QPP deduction, both above the maximum. Each should get exactly one "2" line. Deductions of other types must not be split.